The remaining-useful-life table in RestnutzungsDauerRechner has a wrong value for condition class 3: its last column says 55, the same as class 2. Results for class 3 come out too high. The entry should hold 45 so calculations for that class are correct.

The table _lstTabelle is filled with one RestnutzungsDauerTabellenItem per class. The last argument follows a clear descending series: 60, 60, 55 for classes 0 to 2, then 40, 35, 30 for classes 4 to 6. Class 3 sits between 55 and 40 but currently repeats 55. That looks like a copy error from the class 2 row. The three coefficients in the class 3 row do step down properly between their neighbours, so only the last value is off. Setting it to 45 restores the monotone step pattern. I only change that one number. The other fields and rows stay as they are.

I still need to check what that last field means and where it is read, so I know which outputs shift. Any stored or expected results for class 3 probably need updating too. A test should look up class 3 and assert 45. It should also check that the value is strictly between the class 2 and class 4 entries, so a duplicated row gets caught.